When no base attribute data has been loaded, swapping weapons compounds their multipliers on the player's current stats, so the stats keep inflating with every equip. Without base data, each equip should start from the default attributes. Separately, after a player is replaced, the manager can keep references to the old player and its health component. Those should be cleared.

ResetAttributesToBase only does anything when _baseAttributes is non-null. In that case it deep-copies the base data into _attributeData and reparses it. Otherwise it does nothing, and the old comment admits the consequence: the next weapon's multipliers stack on values the previous weapon already modified. The fix is an else branch that calls SetDefaultAttributes, so the defaults act as the base. I prefer this to leaving the no-op in place or skipping multipliers when data is missing, because it keeps the equip path the same in both cases. I still need to check that SetDefaultAttributes fully overwrites every field the multipliers touch. If it leaves any field alone, compounding could survive on that field.

FindPlayerComponents currently keeps whatever _player and _health it held before. If the scene changes and no player is found, those stale references remain. I null both at the start of the method, so they are only set again when a player is actually found. Callers that use _player or _health probably need null checks, and I should look at them. A test should equip two weapons in a row with no base data and check that the stats equal the defaults times the second weapon's multiplier. A second test should run FindPlayerComponents in a scene with no player and confirm both references are null.